When a client sends a program instead of a numeric signal, the receive-logging path throws because it assumes the message is an integer. A relay message split on '-' that lacks a destination or content is also mishandled. Logging should say a program was received, and malformed relay messages should be rejected cleanly.

Right now the log line is built with int.Parse(MessageSt) - 409, and the resulting number goes in 「」. That only works for the signal codes, which are numeric (410–416 per the comment I'm adding). When MessageSt holds program text, int.Parse throws and the handler blows up before Log_Add runs. I'll use int.TryParse to build a single "received" fragment: the bracketed signal number when it parses, otherwise the word プログラム. Both branches, with and without NameSt, then share that fragment instead of each duplicating the parse. I'm choosing TryParse over a try/catch because it is cheaper and states the intent directly. I'm not range-checking 410–416 here, so any integer still shows as a number.

In the relay branch, MessageSt.Split('-') currently rejects only when the length is 1. A message with exactly one dash gives two parts, which slip through. The later code probably indexes beyond that. So the guard should reject anything shorter than 3 parts. Tests should cover program text producing the プログラム log line, a numeric code like 410 logging 「1」, and a two-part relay message taking the "cannot send" path.